GameNotifyManager's static instance can be set from anywhere, and today Main is what sets it after creating the component. The manager should own its singleton instead: register itself when it wakes and clear the reference when destroyed. That way the reference never points at a dead or foreign object, for example across test runs or scene teardown.

Right now `instance` has a public setter and nothing inside GameNotifyManager assigns it. Main does `GameNotifyManager.instance = Create<GameNotifyManager>()`. So the reference is only right while that one bootstrap path runs. Nothing clears it when the component is destroyed, so a later lookup can hit a destroyed object. Awake also runs before Main's assignment, which means anything reached from Awake that reads `instance` would see the old value.

I'll make the setter private. Awake will assign it through the existing `InitInstance` extension, as the first thing it does. OnDestroy will clear it through `ReleaseInstance`. UpgradeService gets the same treatment, so Main just calls `Create<>()` for both. I'm probably relying on those helpers to handle a duplicate or a mismatched instance, and that still needs a look. A test should check that after startup `instance` is the same object as the DI-resolved manager, and ideally that destroying the manager clears it.